In the scene the host builds, the timeline ruler only draws itself on its first Update. The animate panel is supposed to configure and draw it when the panel comes up, but nothing links the built scene's panel to the ruler. The ruler needs to come up correctly through the panel.

Right now the host's scene builder creates the ruler with BuildTimeStampView and hands it to the graph view. It never adds an AnimationPanel to the root. AnimationPanel is changing so that its Start calls Configure and Redraw on its timeStampView field. That means the scene needs a panel whose field points at the ruler, or the ruler never gets set up. Start would also throw on a null timeStampView. The fix is to add the panel to the root right after building the ruler and set its "timeStampView" field, the same way the other components are wired.

The panel's tracksView stays unset here. The panel checks it for null and, without one, only follows the active view. The doc comment on BuildTimeStampView should now say the animate panel draws the ruler. The tests stop calling ruler.Configure and Redraw directly and only wire the panel. A test should check that the ruler in the built scene reports sensible positions, for example GetRectTransformPositionFromFrame after a zoom change.